The PDF renderer keeps its content width as a hand-typed number, and a comment warns that it must be updated whenever the page margins change. That is easy to forget and silently breaks layout. The width should always follow from the page width and margins. While in this code, the small single-use temporaries that only add noise should also go, with no change to rendered output.

Right now CW is a literal 511.28f, and its doc comment says it equals PageW − ML − MR and must be kept in sync by hand. ML and MR are already float constants, and PageW is probably a constant too, so CW can simply be written as PageW - ML - MR. The compiler then keeps it correct, and the comment can shrink to say what the value means. The expression has to stay a compile-time constant because colW is declared as const CW / 3, so I need to confirm that PageW is a const and not a property. If PageW is 595.28, the computed float should match the old literal, or be extremely close to it.

The other edits are tidying with no effect on behaviour. In Layout, the pages local is only used to return page + 1 after canvas is cleared, and clearing canvas does not touch page, so I can return the expression directly. In the meta block, the meta alias for h.Meta can be inlined, assuming h.Meta is a cheap, stable property. The rest of the same cleanup drops unused usings in sibling files, inlines a single-use border temporary, and removes loop-variable copies in closures, which C# foreach no longer needs. A test should check that the page count and the header meta layout are unchanged for a sample invoice.